The search result item exposes its source count as a public property misspelled "SouresCount". Every caller, including the search sort, the result drawing code and the engine test, has to repeat the typo. The property should be spelled correctly so the public API reads properly and stays easy to find.

SearchResultTouchItem keeps the number of sources for a hub search result in a private field souresCount. It exposes that field through a public property SouresCount. The constructor fills it from result.Sources.Count, and the paint routine prints it as "Sources: {0}". The form that sorts results orders by it in descending order, and the engine test sorts by it and checks the values. The typo has spread to every place that uses the property.

I want a straight rename of both the field and the property to sourcesCount and SourcesCount. I don't want to keep an alias for the old name, because that would leave two spellings in the API for no reason. The behaviour stays exactly the same. Each reference has to change together, or the build breaks: the item class, the sort delegate in the form, and the test's assertions and sort lambda. The test should still pin the counts to {1, 2} in ascending order and to {2, 1} after the sort-by-sources press. Any other code that uses the old name still needs a look.